When the AWP trigger is pulled while the rifle can't fire, each unmet condition plays its own trigger animation and Locked click. If several blockers are present at once, the clicks stack into a noisy burst. One press should give exactly one click, however many conditions fail.

In the locked-press branch of awp_trigger, the guards are independent if statements. These include awp_clicked, awp_clip_button.awp_clip being false, awp_bullets.Bullets_Awp equal to 0 and awp_reload.reload_part_back, plus the check just before them. Each true guard calls tr.Play("awp_trigger_pull_up") and hs.PlayOneShot(Locked). PlayOneShot layers sounds, so an empty rifle with no clip clicks more than once on a single press. The animation call also gets repeated each time.

I am chaining the guards with else if so only the first matching branch runs. I am not folding them into one combined OR condition, because that would merge the first check into the rest and change more than needed. The order now decides which branch wins, but every branch does the same thing, so the order doesn't matter. The same fix is going into the mp, m16, sp, t21, uz and as triggers, and the uz and as comments get updated to match. A test should confirm that several blockers at once give one Locked click, and that a single blocker still gives one.